Asking the license server for the list of machines using licenses (LIC_OPERATION_GET_USED_LICENSE_MACHINES) through ExecuteWithException does not come back cleanly. Callers should get no error and a plain object array back, empty when no machine holds a license.

For this operation the server takes oReturn, casts it to string[] and hands that to oRefArgArray directly, then clears oReturn. Through array covariance the caller then receives an object array whose runtime type is really string[]. That probably breaks serialization of the ref argument, which is declared as objects, or any later code that stores a non-string element in it. The fix is to copy the strings into a true object[] with Cast<object>().ToArray(). Using ?. keeps a null oReturn as null instead of throwing. The existing cast still throws if oReturn holds something other than a string[]; the comment on that stays true.

In the test, I call the operation right after the not-found lookup, before any feature license is requested. I assert that retEx is null and that oRefArgs is an empty collection, not null, so an empty result comes back as a real array.